Every host-driven UI test that has to reach My Page begins with its own copy of the same long tap-and-wait boot script. That covers the consent checkboxes, the policy detail, the opening download and the two popups that close. Some test classes also keep their own private copy. When the start-up flow or its timings change, dozens of strings must be edited by hand and can drift apart. The boot steps should be written once and reused by every test.

Right now each test passes HostRun.Run a script whose first part is the same literal: "wait 14", the two CheckBox taps, PolicyDetailButton, Background, OKButton and "wait 80". Most tests then go on with "tap OKButton", two CloseButton taps and short waits, which lands them on My Page. Job10MissionTests and Job11EventTests each have their own Boot constant holding that full sequence, and other tests inline it. Some tests stop after the first part because they want to see what follows, such as the reg_step 212 campaign popup or tapping straight into Story Map. So there are really two shared prefixes, and not one.

I'll put two string constants on HostRun. FirstStart holds the consent and download steps up to "wait 80". ToMyPage is FirstStart plus the OKButton and two CloseButton steps. Keeping them on HostRun next to Run makes them easy to find, and Job11EventTests.ToEventMyPage can build on ToMyPage. They must be const so that ToEventMyPage stays a constant expression. Each call site then uses whichever prefix matches what it inlined before, which means checking per test whether it had the second half. A test that uses FirstStart and then taps OKButton itself has to keep that tap. The tests in this file both used the full sequence, so they take ToMyPage. The scripts stay the same byte for byte, so the existing assertions are the check that nothing changed.